Mounting a recovery point sometimes hangs the UI-pumping wait loop. If the pool thread finishes mounting before the event that marks a mount in progress is signalled, that event stays signalled and the loop keeps waiting for completion that has already happened. Mounts should always finish cleanly.

Right now the mount work is queued with ThreadPool.QueueUserWorkItem, pointing at RecoveryPointMountDriver.Instance.Mount. Only after queueing succeeds is mountingThreadEvent set. The completion callback resets the event, and the loop afterwards keeps the UI responsive until the event is cleared. Mount can run and call MountThreadComplete on the pool thread before the caller reaches its Set. In that case the Reset comes first and the late Set leaves the event signalled, so the loop keeps waiting. The existing comment already admits this ordering problem.

I'll move the Set ahead of the queueing call. Then the callback's Reset always comes after it. If queueing fails, no callback will ever run, so the caller has to Reset the event itself and the loop doesn't wait forever. The driver's Mount reports either success or failure through MountThreadComplete and catches exceptions, so the callback should always fire. That is probably why this ordering is enough. A test should make Mount complete before the wait loop starts and check that the loop exits. It should also check that a failed queue leaves the event cleared.